In this borderless dialog form, the white content panel does not reliably fill the space below the title bar when the dialog is resized or shown at a different size. Gaps or overlaps can appear. The content should always fill the remaining client area, with a thin border of the dark form background visible on the left and right edges.

Right now panelContent is positioned by a fixed Location and Size plus anchoring on all four sides. That only works if the designer layout matches the runtime client size exactly. If the title panel's height changes, or the form is created at another size, the content panel drifts and can overlap the title area or leave a gap. The form also has FormBorderStyle None, so nothing draws a visible edge around the white content. I'll switch panelContent to fill docking, so it takes whatever space panelDialogTitle leaves.

Docking order matters. panelContent is added to Controls before panelDialogTitle, which is probably the z-order that lets the title dock first and the fill take the rest, but I still need to confirm panelDialogTitle is docked to the top. A 4-pixel left and right Padding on the form lets the dark BackColor show as a side border. I'll leave top and bottom at zero so the title stays flush. The related title control gets top docking at its 434-pixel width, which matches 442 minus 8. A check should resize the dialog and confirm the content stays flush under the title, with even 4-pixel side margins.